The CodeMeter output analyzer misbehaves on some report files. When the product text line right after a license line starts with a pipe character (tree-style formatting), the product name is not picked up. Also, when a block of in-use handles runs to the end of the report, the analyzer keeps going instead of finishing cleanly. Both cases should be handled so that product names and usage are reported correctly for these files.

The line after a new license line is only trimmed of leading whitespace before it is checked with StartsWith(Text). Some reports draw a tree, so that line begins with '|' followed by spaces, and the check fails. The product name then stays unset. I will strip the leading pipe and trim again, so both the plain and the tree layout match. I am not rewriting the section parsing to be format-aware, because this is the only place where a fixed prefix is expected on the very next line. One thing to confirm is that the Text constant "Text: " still matches after a full Trim(). It keeps its trailing space only when a value follows it, which is the case that matters here.

The second problem is in AnalyzeInUse. It loops on sr.ReadLine() and stops on some line, which may be null at end of stream. The caller has no way to know that the stream is used up. I will store the final line in a field, _lastInUseLine, and break the outer loop when it is null or empty. That is lighter than changing the method's signature. The empty case still needs a check: if the inner loop can stop on a blank line in the middle of the file, breaking would skip the license blocks that follow. Tests should cover a report with a pipe-prefixed Text line, a report whose last block is handles, and one that has more licenses after a handle block.